Three problems show up around the dance and photo screens. On the share screen the song title and the singer are swapped for all four songs: "Judul Lagu" shows "Tompi" and "Penyanyi" shows "Ramadhan Datang". When the user goes back and records a second dance, the first dance's share link and its Facebook and Twitter buttons are still there before the new video has uploaded, so people can share the wrong video. Each photo scale also leaves a temporary texture behind in memory. All three should be fixed.

In the share setup, each indexDance branch from 1 to 4 writes the artist into "Judul Lagu" and the song into "Penyanyi". "Tompi" is a singer and "Ramadhan Datang" is a song, so the strings sit in the wrong fields. The fix is to swap them in every branch. Nothing else depends on these labels beyond what the player reads, and the existing test asserts the wrong pairing, so it has to flip to "Ramadhan Datang" for the title and "Tompi" for the singer.

For the stale share state, the comment there says the Facebook and Twitter buttons appear only after MyVideoFinishedUploading reports success. The reset routine that destroys Panggung and zeroes indexPenari and indexDance does not touch isShareYoutubeSuccess, kamcordShareID, FBBtnShare or TwitterBtnShare. A second recording therefore inherits the first one's success flag, its link and its visible buttons. I could clear these when a recording starts, but the reset path is already where per-dance state goes back to defaults. Putting the clearing there keeps it all in one spot and also covers a user who backs out without recording. I set the flag to false, set kamcordShareID to string.Empty and hide both buttons. After that, only the next upload callback should bring them back.

The photo path makes a temp texture, scales it with TextureScale.Point to 256 by 256 and reads fotoPixel from it, then drops the reference. Unity textures are not garbage collected the usual way, so every photo leaks one. Once GetPixels has copied the pixel array, temp is no longer needed, and I can destroy it right there. The same pattern probably exists in TestAjaDeh with fotoThumb and should get the same fix. The SetPixels size rule in the nearby comment is unaffected, because fotoPixel is a copy.

For tests, the share flow test should run the first dance through to a completed share, then go back to the opening screen and start a second dance. After enough frames, KamcordID should be empty and FBBtnShare should be inactive until the new upload succeeds. The label test pins down the corrected title and singer order.